When these structures are visualized as text, array fields such as ChestIdList and LevelID print their numbers run together with no separator, so "12" and "3" look the same as "123". The output is unreadable and ambiguous. Each element should come out visibly separated.

In the visualize routine, the loops over ChestIdList (up to dwChestNum) and LevelID (up to iLevelIDCount) each call destBuf.sprintf with the format "{0:d}" for every element. Nothing is written between elements, so consecutive integers merge into one long digit string. The simplest fix is to put a leading space in the format itself, " {0:d}". That keeps the existing per-element call and its TDR_NO_ERROR check. It also avoids a separate sprintf per element, which would mean an extra error check each time. The result is a space before every value, including the first, which probably reads fine after the field label. I won't add special handling for the first element. An empty array still prints nothing.

The same pattern exists in many other structures' array printers: ParamList, SkillId, SkillList, Args, UpgradeItem, RouControlerList, ChCondValue, Param. Those need the same one-character format change so the output looks the same everywhere. A test should visualize a structure with two or more elements, such as 12 and 3, and check that the output contains " 12 3" and not "123".